The interop callbacks that hand Unity value types (Vector2/3/4, Quaternion, Matrix4x4 and similar) back to native code through a caller-supplied pointer are more verbose than they need to be. Each one stores the value in a temporary local before writing it out. This happens in the Transform property getters, the static Vector3 fields and the struct constructors, and the same pattern appears in the other interop files. I want these callbacks to write the value straight to the destination. They must keep the same signatures, the same values and the same behaviour on failure, so they are easier to read and do no needless copying.

In this file, every struct-returning callback has the same shape. It evaluates an expression, such as a cast of the handle to UnityEngine.Transform followed by a property read like forward, localPosition, localRotation, localScale, localToWorldMatrix, position, rotation, up or worldToLocalMatrix. It may instead read a static field like UnityEngine.Vector3.forward, up or zero, or call a constructor such as new UnityEngine.Vector3(x, y, z) or new UnityEngine.Vector4(). The value goes into a local named result, then *pReturnValue = result runs, and the callback returns. The temporary adds nothing. It is one more copy of the struct, and for Matrix4x4 the comments say that is sixteen floats.

The fix is to make each of these a single statement that assigns the expression to *pReturnValue. I am keeping the rest as it is. The pointer-based calling convention stays, because the comments make clear that native code supplies writable memory with the engine's layout and expects the result there. Returning the struct by value would break that contract. The nested braces, the explanatory comments and the explicit return after the write also stay, so the only difference is the missing temporary.

I need to check that the behaviour does not change. For an assignment through a dereferenced pointer, C# evaluates the pointer operand first. Here that is just a parameter with no side effects. It then evaluates the right-hand expression and only then stores. If the handle cast fails, or a property getter or indexer throws, nothing is written to the destination, just as before. This matters for the comment in one of the sibling files, which promises that an out-of-range index throws before anything is written. That promise still holds under direct assignment. Constructors keep their documented semantics. A default Vector2, Vector3 or Vector4 is all zeros, and new Vector3(x, y, z) stores the components exactly as passed.

One edge I considered is aliasing. If pReturnValue pointed into memory the expression also reads, a temporary would give snapshot semantics. In these callbacks the right-hand side reads managed objects through a handle, static fields or scalar arguments, so it cannot read the caller's output buffer. Where a sibling callback does dereference a pointer argument, such as (*thiz).point on a RaycastHit or the LookRotation call taking *forward and *upwards, the value is fully computed before the store, so overlap is still harmless.

The same cleanup has to happen across the other interop files, or the codebase ends up inconsistent. That covers the Unity.Mathematics array indexers for float2, float2x2, float3, float3x3, float4 and float4x4. It also covers the List<double2> indexer, the RaycastHit point getter and the SubMeshDescriptor constructor, plus the Quaternion LookRotation and default-constructor callbacks, the RaycastHit default constructor and the double2 constructor. The temporaries there go by names like returnValue, pReturnValueTemp or result_cs, some typed explicitly and some with var. The multi-line constructor and indexer expressions just need the assignment target moved to the front. One of those files still has a pReturnValueTemp pattern further down that probably needs the same treatment, and I should check that.

Tests should pin down the observable contract rather than the shape of the code. Calling the Transform getters from native code should return the same vectors, quaternions and matrices as reading them in C#. The Vector3 static fields should come back as their known values, and constructed Vector2, Vector3 and Vector4 values should match their arguments or be zero for the default. An out-of-range array or list index should still throw, and the caller's destination buffer should be left untouched.